In the emission dialog, pressing the Stancanje (stamping) button closes the form immediately, as if OK had been pressed. It also crashes when the interval combo has no valid numeric selection. The button should run its action and leave the dialog open, and an empty or odd interval should fall back to one hour.

The designer code sets cmdStancanje.DialogResult to DialogResult.OK. For a button on a modal form, that makes WinForms close the dialog with OK as soon as it is clicked, whether or not the click handler wants that. The button is meant to trigger an action, not to confirm the dialog, so I am dropping that assignment and leaving the rest of its layout as it is. If the handler ever needs to close the form, it can set DialogResult itself. This is the only property I am changing.

Separately, the interval switch does a hard cast with (int) ucInterval.Value. When the value is null or not a boxed int, that throws. I will switch on the value only when it is an int and use 0 otherwise. Since 0 matches no case, the existing OneHour default applies, and I don't need a new case or a try/catch.

To test: clicking Stancanje keeps the form open. A null or non-int interval value gives OneHour. The values 1 through 24 still map as before.